A return of goods back to a supplier moves stock the wrong way. Saving it puts the quantities into the warehouse, and deleting it takes them out. For a supplier return the goods leave, so stock should go down on save and come back on deletion. Stock levels must stay correct.

Right now MovimentaEstoqueProduto always calls Movimentar with "E", so every saved return is an entry. MovimentaEstoqueProdutoSaida always uses "S" to undo it on deletion. That works for customer returns, where sold goods come back. A return to a supplier is the opposite case, because the merchandise leaves our warehouse. The form already carries a _DevolucaoDeFornecedor flag, so I'll base the movement type on it: "S" on save and "E" on deletion when the flag is set. Customer returns keep their current behaviour. I'm keeping one Movimentar helper rather than adding separate supplier methods, so the observation texts stay the same.

I still need to check that _DevolucaoDeFornecedor is set before saving and before deleting, including when an existing return is loaded. If it is, the delete reverses the correct direction. A test should save a supplier return and assert the stock drops, then delete it and assert the stock is restored. It should also check that a customer return still increases stock.